The check that decides when to write the async statistics keeps its result in a local named `quotient`, but `Math.IEEERemainder` returns a remainder. The name misleads anyone reading the every-500-completions logic. The check should read plainly, with no change in when the stats are written.

Right now the code calls `Math.IEEERemainder(asyncCount000, 500)` and stores the result in a `double` called `quotient`. It then tests that value against zero before building the "Async Stats:" message with the average, run count and max processing time. The comment above explains the intent correctly: the value is 0 at multiples of 500. The variable name says something other than what the value is. It is used only once, so it adds nothing but a wrong label.

Renaming it to `remainder` would also work. Putting the call straight into the `if` condition is shorter and lets the existing comment carry the explanation. The comparison, the operands and the message text all stay exactly as they are, so behaviour is unchanged. Any edge case, such as a count of zero, behaves the same as before. If this is tested, the test should check that the stats message appears when `asyncCount000` is a multiple of 500, for example 500 or 1000, and not at values in between.